The GP care document test opens the referral document and checks its text, but nothing covers its report panel. Per GP 43, that panel orders transport to the chosen institution. The test should prove the ordered transport carries the institution name entered on the referral.

Right now the test in GPCareDocumentTests opens the referral as an RTFDocument. It asserts the patient name and the "Területi ellátásra kötelezett" wording, then closes it. The panel behind the document, reached through GetReportPanel, is never exercised. So the GP 43 path that orders transport to an institution could break without any test noticing.

I'll extend that test rather than write a new one, since the sheet and document are already open there. I set KGY_NEV to "Szent Imre Kórház" and choose index 1 in the TOV_ESZK combo, which probably gives a valid transport means. Then I press _BETSZUT and take the newest nedReportForm. The check is that its HOVA element carries the institution name, which pins down that the referral's value reaches the transport order. I close the order before the document and the sheet, so no forms are left open for later tests.